The job tests still carry names and comments that point to an old internal numbering: G1Job, G2ImportTests and G6HistoryTests, with tags like "E4" and "R19". Nobody reading the tests can decode these. The tests should say what they exercise, so they make sense without that numbering.

This test covers F12 on a document that has no file. The add-in shows its own *.bds dialog and cancels Word's, so the path given to Word's dialog is never written. Its summary opens with "E4:", which is a code from a grouping scheme that no longer means anything to a reader. The test also builds its fixture through G1Job, and that name carries the same scheme. The helper is really a disposable job around the shipped sample report, running the add-in as WordHost connects it. So I'm renaming it to SampleReportJob across the test project and updating every constructor call and the static Sample helper. Adding a comment to explain "G1" would keep a meaningless name alive, so I'm not doing that.

In this file the work is small. I drop the "E4:" prefix and leave the rest of the summary alone, and I change the one using statement to construct SampleReportJob. The constructor arguments stay the same. The class ImportJobTests, renamed from G2ImportTests, and the other test classes need the same cleanup. The temp-directory prefixes such as "g1job_" are internal only, so they can stay. Some method names, for example R29_ and E5_, still carry the old codes and probably need a look later. Behaviour doesn't change, so no new test is needed. It's enough that the project builds and the existing tests still pass.